Some forms point a select box at a lookup definition that describes a detail grid (for example A02001010), but ask it to display a column the lookup does not contain, such as the header's document number. Today the query is always built from the lookup's own table and columns, so the display column is missing and the dropdown shows nothing useful. SetSelectParam already accepts a ninth parameter, a table name, but ignores it. In this case the box should read the value and display columns from the header table: the given table, or else the part of the display column before its first underscore. Separately, cancelling the selection window should return focus to the select box, so keys such as Esc still reach the form.

Right now, when the box loads its data, it reads the screen definition rows for LookupId. It joins every screen_column into the select list and queries screen_table from the first row, adding Where and Orderby. It never checks whether DisplayField is one of those columns. When a form passes a detail lookup together with a header column as the display field, the query gets the detail table's columns, and GetDisplayField cannot resolve against the result. The form base class's SetSelectParam already takes a pstrTable parameter, but its doc comment says the table comes from the lookup definition and the value is not used, so the caller has no way to point the box elsewhere.

I will store the ninth parameter on the control as LookupTable, trimmed, and set it in SetSelectParam. While looping over the screen rows I will flag the header case: DisplayField is non-empty and no screen_column matches it, compared case-insensitively. In that case the table becomes LookupTable, or, when that is empty, DisplayField cut at its first underscore. That rule fits the column naming but is only a fallback. The select list becomes GetValueField plus DisplayField, with DisplayField alone when the two are the same. I chose to fall back per load rather than make callers supply a second lookup definition, because the existing SetSelectParam calls already give the table name, or a column name that implies it. Where and Orderby still get appended unchanged, so callers must write them against the header table. I should check the existing callers for that.

The flag has to reach the popup as well. SetData receives mdtblScreen for column captions and layout, and those screen rows describe columns that are not in this result, so in the header case I pass null instead. I still need to look at whether the selection form handles a null screen table and falls back to plain columns. If it does not, it needs a guard. The cancel path also needs work: when ShowDialog is not OK or nothing was picked, the code just returns, and focus stays on no control. Calling Focus() there lets the form keep receiving keys.

A test should pin down four things. First, a detail lookup with a header display column queries the header table with only the value and display columns. Second, the same setup with no table given derives the table name from the prefix. Third, a display column that is in the definition, whatever its case, keeps the old query and grid layout. Fourth, focus is back in the box after cancelling the dialog.